The shared parameter API is renaming several members. Field-description objects use EditingTypes, not EditingType, and DefaultFieldName, not FieldName. Output-file parameters get new names for the extension, filter and path members. The GPX import tool must build against the renamed API with its behaviour unchanged.

The GPX import tool builds two sets of field descriptions, one for geometry parameters and one for attribute parameters. Each entry sets DisplayDescription, DefaultValue, FieldType and EditingType, and EditingType is always XtParameterEditingType.New. Those descriptions go into EnumChoiceParameter instances. Across the tools, the description type's editing member is being renamed to EditingTypes. The plural name probably means it holds a combination of editing kinds rather than a single one. Once the old name is gone, this file stops compiling. The smallest correct fix is to set EditingTypes to the same New value in both initializers. Nothing else is needed here, because the other members these initializers use are not part of the rename.

Other tools adopt the same rename, plus DefaultFieldName, DesiredExtension, AddFileFilter and FullName. Any remaining callers elsewhere in the project still need a check. A test should confirm that both GPX import parameter groups still expose fields that are editable as new, with the same default names and string type.